Sales statistics over several days are refused with error 150995022 ("sale dates straddle the activation threshold") even when the period starts exactly on the activation date. Such a period does not mix the old and new gift-voucher rules, so it should be accepted.

Today the guard throws UEG_Exception(150995022) when three things hold: DateDActivation.Date is greater than or equal to dateMin.Date, DateDActivation is at or before dateMax, and the range covers more than one day. The purpose is to stop one selection from mixing both gift-voucher rules. If the activation date equals the first day, though, every day in the range already falls under the new rule. The inclusive lower bound is therefore too strict. The smallest fix is to make that comparison strict, so the guard fires only when activation falls after the first day. I am not rewriting the check or splitting the figures.

Edge cases: activation strictly inside the range, or on its last day, must still throw, because the earlier days follow the old rule. A single-day range never throws. The dateMax side compares the full DateDActivation rather than its .Date; I am leaving that alone. The brouillard report has the same inclusive check on DateDeb, and I am changing it the same way so both reports accept the same ranges. Tests should pin down three cases: a range starting on the activation date is accepted, activation in the middle or on the last day still throws, and a single day never throws.